The login data panel for the web account always shows its two field labels in Spanish ("Correo electrónico:" and "Contraseña:"), even when English is chosen as the interface language. These labels should follow the chosen language, like the rest of the program's localized forms.

Today the constructor of LoginData builds its two labels with literal Spanish strings. Whatever culture LanguageManager.LoadDefault sets on the thread, the panel keeps showing Spanish. The program now holds English texts in culture resources, so this control is one of the spots that still ignores them.

I plan to create a ComponentResourceManager for typeof(LoginData) and read "labelMail.Text" and "labelPassword.Text" from it. That is the same approach DownloadProgressWindow takes for its own texts. I could also route the strings through MultiLang.ml.ml_string with an id, but form-specific labels fit better in the control's own resx. The culture lookup falls back to the neutral resources, which gives Spanish. That means the control's resources need both keys: Spanish in the neutral file and English in the "en" file. Those files still need a look. If a key is missing, GetString returns null and the label shows empty. A test should set English, build LoginData, and check the English label texts, then repeat under Spanish.